The headless host builds each Unity scene in code, but two of them are incomplete. The MainMenu has no background battle environment and no level-bundles list. CustomBattleRuntime has no camera, units, HUD, pause or end-game UI, and no start button. Because of this, a player cannot take the normal path in tests: open a level bundle from the main menu, pick a level, press Start, and watch the battle finish with a winner. These scenes need to carry the objects and fields the game scripts expect, so that battles can be tested end to end.

Right now the MainMenu builder stops after the mode buttons, the quit button and the equipment panel. The customBattleRuntime builder is an empty method. The main menu scripts expect a MainMenuEnvironment with a generator, a unit manager and a look point. They also expect a LevelBundlesPanel with a scroll view, sprites and row prefabs. The battle scripts expect a camera, a TimeController, a UnitManager, a PauseMenu, an EndGamePanel and a CustomBattleStartCanvas, all wired to each other. None of that exists yet, so any test that loads a bundle level has nothing to drive.

I'll build these objects with the same small helpers the file already uses: obj, ui, panel, text, button, canvas and camera. Each component's serialized fields get filled in from the new objects. Object names matter here, because tests find things by name, for example "click ExpandButton", "click LevelButton", "click StartButton" and lines like "BundleName [Text]". The row prefabs for bundles and levels, and the SpectateHUD prefab, are built lazily through Engine.asset. That matches how the scripts instantiate them, instead of creating live scene objects that would show up in the hierarchy. The environment look point sits at (150, 0, 150). The battle camera starts at (150, 20, 130), tilted 30 degrees, which matches where test levels place their units.

Both scenes need a RandomEnvironmentGenerator, so I'll add a small generator() helper that creates one and passes it to Assets.environment to fill in its terrain assets. That keeps the setup in one place and avoids two copies drifting apart. The end-game menu's back button loads "MainMenu" directly through SceneManager, which needs the new using directive. The return-to-editor button calls end.loadCustomBattleEditor. The start button calls start.startGame.

Assets has to change alongside this. It needs the sprites, the TargetPoint prefab, the databases and a troop table that gives stable blue and red ids, which tests compute as 100 or 200 plus the troop's index. LevelBundlesPanel builds its folder path with a backslash separator, which probably fails to resolve on a non-Windows host. That path should use a forward slash.

One edge case is a malformed bundle file sitting next to a valid one. The panel should still list the good bundle, and it needs a look to confirm it skips the bad file instead of throwing. Another is that the return-to-editor button shows as disabled when a level comes from a bundle rather than from the editor. That behaviour belongs to EndGamePanel, but the button has to exist under the expected name for it to be observed. The spectate HUD's time scale slider starts at 1 so the battle runs at normal speed.

Tests should write a bundle with a swordsman on each side and add a broken XML file beside it. They should then check that the bundle name and author are listed, that the scene switches to CustomBattleRuntime, that the return-to-editor button reads disabled, and that allied swordsman clones appear in the world. A second test should pit three melee units against three archers, run enough frames, and assert that the battle ends with a winner.